When a base body is rebuilt with the same item the user clicked last, that item does not appear on the new body. For example, clicking a suit and then rebuilding the character with that suit leaves it missing. The rebuilt body should wear every item it is given, so the character looks complete.

The rebuild routine sets up Target_arr on the new m_ObjOriginalBody and then yields ChangeItem for p_body, p_hair and p_acc in turn. ChangeItem probably skips an item whose name matches prePressButtonName, which protects against repeat clicks on the same button. That field still holds the last clicked item from the old body. If the rebuild asks for that same item, it gets skipped, even though the fresh body is not wearing anything yet. I still need to check exactly how ChangeItem compares names.

The fix is to clear prePressButtonName just before the ChangeItem calls, because the new body starts with none of its parts. I prefer this over weakening the check inside ChangeItem, since that check still does its job for normal clicks. The sibling namespace has the same flow and needs the same reset, done there through its ResetPrePressButtonName helper. A test should click a suit by ID, rebuild the female base body with that same suit, wait for isDone, and then assert that the suit's mesh exists under Body.